Several rendering calls in the charting code carry casts that add nothing, such as a float cast on the major tick mark width. This clutter makes the calls harder to read. It should be tidied away so the code states only what it needs, with the drawn output unchanged.

When the major tick style is visible, the axis rebuilds m_ddMajorAxisTicks through MakeLineDrawData. It passes the width as (float)m_majorTickStyle.TickMarkWidth. TickMarkWidth is probably already a float, or at least converts to float implicitly, so the cast only adds noise. The same pattern shows up elsewhere. There are enum casts on natjn where the value probably already has the LineJointMitering type, float casts on integer mouse coordinates passed to Vector2, and (object) casts in reference comparisons. I want to drop them all together, not leave the cleanup half done. Before dropping each cast, I need to confirm the value's declared type.

The real risk is not a float conversion; removing those leaves the values the same. It is the (object) comparisons. If HighlightedItem, m_titleRelated or their operands have a type that defines its own operator==, removing the cast changes reference equality into that overload. I need to check for such overloads first. Building cleanly and getting the same tick and line rendering output are enough to confirm this; no new test is needed beyond the existing rendering coverage.